When a friend proposes marriage, the client never shows it. The proposal message arrives but is dropped, so the player cannot accept or refuse. Friend rows in the friends list also lack intimacy points, relationship status and partner id. The player should see the proposer's name and message, be able to answer yes or no, and have relationship data on each friend.

Today the message dispatch in Game handles the friend list and friend request codes and GAME_PING, but has no case for BemConstants.REQUEST_MARRY. A proposal from a friend falls through unhandled. The same code arrives as the reply to the proposer's own request, and that reply carries no data. So I parse only when data is non-null and non-empty. The payload is a CommonVector with numbers [proposer id, gems] and strings [name, message]. I show it through Util.ShowConfirm with the localized Bannhanloicauhon text, and both buttons call session.AnwserMarry, with 1 for yes and 0 for no, passing the id and gem count back. I keep that method's unclear spelling as it is.

In processFriends, each ProtoListUser's infor list probably carries intimacy, relationship state and couple id at indexes 10, 11 and 12. Older or shorter lists must not throw, so I read those fields only when the list has more than 12 entries. I still need to check that the friend model has pointIntimate, sttRelationship and idCouple. A test should confirm that an incoming proposal opens the confirm, that each button sends the matching answer, and that an empty reply opens nothing.